In the payment-receive page's code-behind, several string assignments are wrapped in parentheses that add nothing: the success message written to `tip.Text` and the `paylogMod.Remind` texts for mall-order purchases and cart renewals. They make an already long, nested handler harder to read and look like leftovers. The cleanup should drop them and keep every resulting string and all payment-handling behaviour exactly as it is today.

Right now `tip.Text` is set to `(v_oid + "已成功付款!")` in two branches: once after `orderBll.UpOrderinfo` and once after `buserorderlist.UpOrderinfo`. `paylogMod.Remind` is set the same way for the mall-order message built from `olistmod.OrderNo`, and again for the cart renewal message built from `mod.Ordermessage`. The outer parentheses around each concatenation do nothing, because assignment binds more loosely than `+`. I'll strip those four and leave everything else alone. I won't restructure the surrounding branches or the `FinalStep` flow, and I won't switch to string interpolation. Each of those would widen what a reviewer has to check on a page that handles payments.

The compiled result should not change. Concatenation order and operands stay the same, so null handling does too: `v_oid`, `OrderNo` or `Ordermessage` being null still yields the same text. The Chinese literals have to remain byte-for-byte identical. No other file depends on this, since nothing is renamed. There is little for a test to pin down beyond what exists. At most, a regression check should confirm that a successful payment still shows "<order id>已成功付款!" and that the payment log's Remind text for mall orders and cart renewals is unchanged.